The interaction page breaks when it is loaded a second time. After you navigate away and come back to the same page instance, restoring the selected layout fails, and drag-and-drop to that page stops working. Separately, every time the page is built, the stored settings are replaced with defaults, so the saved layout and background choice never survive. When a drop fails, the error is silently ignored. The page should reload cleanly any number of times, keep the user's saved settings, use defaults only when nothing is saved, and log failed drops.

Right now the constructor subscribes `onDropDownAction` to `CtrlCenter.ins.dragCtrl.onDropDownAction` and registers `OnAppDragStateChangeCall`, then calls `Init`. `Init` hooks `Loaded` and `Unloaded`, fills `mLeftMenuBtns` with the three mode buttons, fills `mLeftMenuIcons`, and builds the selected and normal `BitmapImage` lists from the two path arrays. It then creates a new `WindowsCfg` with `closeBg = false` and writes it out. `OnLoaded` sets `CtrlCenter.ins.actionPage` and calls `RecoverState`. `OnUnload` clears `mLeftMenuBtns`. From its doc comment and my intent, it probably also clears the image lists and removes the drag handlers. I still need to read its body to confirm that.

There are two causes. First, the constructor and `Init` run once per instance, but `Unloaded` can fire and `Loaded` can fire again for the same instance. After an unload the lists are empty and the handlers are gone, so `RecoverState` has no buttons to select and drops no longer reach the page. The existing comment on `OnUnload` already admits this. Second, `Init` never reads the saved config. It writes a fresh one over it, so `RecoverState` always restores defaults, even though the `OnLoaded` comment says it selects the saved layout.

For the reload problem I could stop `OnUnload` from clearing anything. That would leave the page subscribed to `dragCtrl` while it is off screen, which is the reason the cleanup exists. I could also move all of `Init` into `OnLoaded`. But `Init` hooks `Loaded` itself, and `mLeftMenuIcons` is a dictionary filled with `Add`, which would throw on a second pass unless it is also cleared. So I'll move only what `OnUnload` tears down: the handler registrations, the `mLeftMenuBtns` entries and the two image lists. I'll put them in `OnLoaded` behind a check that `mLeftMenuBtns.Count == 0`. That list is empty on the first load and right after an unload, and those are exactly the times the handlers are missing. The guard also protects against `Loaded` firing twice without an `Unloaded` in between, which WPF can do. That would otherwise add the buttons twice and subscribe the handler twice. `mLeftMenuIcons` stays in `Init`, assuming `OnUnload` does not clear it. If it does, it has to move too.

For the config, `Init` should call `CfgHandler.ReadProcessCfg()` and fall back to a new `WindowsCfg` with `closeBg = false` only when that returns null. I'll keep the write afterwards. It is harmless when the config was read back unchanged, and it creates the file on first run. I should check that `ReadProcessCfg` really returns null for a missing or unreadable file and does not throw. `Init` runs before the first `Loaded`, so `RecoverState` sees the loaded config.

The bare `catch (Exception)` in `onDropDownAction` hides every failure while building and sending the `/addWindow` request. I'll capture the exception and pass it to `EldaliaLog.Error` with the method name. I will keep swallowing it so a bad drop doesn't crash the UI. The comments on `OnLoaded` and `OnUnload` need rewording to describe the new behavior.

A test should load, unload and load the same instance. After that, `RecoverState` should select the saved mode button, `mLeftMenuBtns` should hold exactly three entries, and one drop should call `onDropDownAction` exactly once. Two `Loaded` events in a row should also leave a single subscription. On the config side, a saved config with a non-default layout should survive constructing the page. With no saved config, the page should end up with `closeBg` false and a file written.